The comment above the action registrations in this window claims every action is registered under an identifier that IsActionEnabled checks. SetAsBuiltDates is not checked there, so the comment misleads anyone reading or extending the registrations. It should describe the real arrangement.

The constructor subscribes to JobFactory's BusinessObjectsUpdated event and then registers the window's actions with ActionManager: SetForecastMethod, SetForecastMethodSelected, SetRangeOption and others. The comment above them says all of these use identifiers that IsActionEnabled checks. That is not true of SetAsBuiltDates. IsActionEnabled does not check it, and its identifier is named after its handler rather than drawn from that set. A maintainer who trusts the comment could assume the enable logic covers it, or copy the pattern wrongly when adding an action.

I am only correcting the comment. I am not adding SetAsBuiltDates to IsActionEnabled, because that would change when the action is available, and this task is about documentation, not behaviour. Before I word it, I still need to check the SetAsBuiltDates registration and IsActionEnabled, so the comment says exactly how it is named and that it really is unchecked. The ViewCurrentEstimate and ViewCurrentBudget registrations belong to another window and do not affect this comment. Since nothing at runtime changes, there is no test to write. A clean build is enough.